On Mono, calling the WinForms-owner overload of the static Service entry point fails: the call cannot be bound without the WPF assemblies, which Mono lacks. The WinForms path should work on Mono without WPF, so the product's print and service flow can run there, including from the test suite.

Today the static Service method has an overload taking a WinForms Form owner, next to another overload whose owner is probably a WPF type. A wrapper turns its owner into a Form via UIThunk.WindowToForm and then calls Service. Because the overloads share one name, resolving the call on Mono probably has to look at every candidate signature, and the WPF one drags in types Mono cannot load. So even a pure WinForms caller breaks. Giving the Form overload its own name, ServiceForm, leaves nothing to choose between, so binding never touches WPF types.

I could try conditional compilation or a runtime check instead, but a distinct name is the smallest change and keeps one build. Every caller that passes a Form must now call ServiceForm. The wrapper is one, and any others still need a look. A test should call ServiceForm from a WinForms context on Mono and check that it binds and runs without WPF present.